The fly's landing-assistance query reports the wrong state. It should report whether assistance is allowed, meaning true while the fly is within its trigger volume's reach of the floor and false once it has flown past that. A test should lock this in.

Today GetLandingAssistanceActive on Fly returns LandingAssistanceActive. From its name, that is probably set only while assistance is actually being applied, not whenever the fly is close enough to the floor for it to be allowed. So a caller asking while the fly sits near the school floor can get the wrong answer. The accessor should return LandingAssistanceAllowed instead. That is the flag that tracks the trigger-volume reach. I'm keeping the method's name so callers don't change.

In JobTests I'll add a fact that starts with the fly at its spawn. It asserts that assistance is on and that the private LandingOnSchool field reads true, using reflection since there is no getter. Then it plays "hold W 40" and checks that the fly has climbed above 0.6 on y. At that height assistance must read false. The height check keeps the test honest: if the fly never left the floor, the false assertion would mean nothing. I should still confirm that holding W really climbs past the volume.